The agent service no longer builds against the current shared contract types. The table-control commands, the server connection statuses, the warning/obstacle job types and the CSV output control command now use a new set of member names, but the WCF service still uses the old ones. The service should compile again and keep its behaviour: each table-control request still reaches the same restore, cancel, drop, backup or index job. Managed-server login and logout still follow the same status transitions. Stopping auto-archive or CSV output still clears the matching warnings.

The WCF service branches on several shared enums. The table-control dispatcher switches on `AppSrvRemoteObject.TableCtrlType`. `COPY` and `MONITORING_COPY` go to `RestoreTableBatch` and `COPY_INTERUPT`/`MONITORING_COPY_INTERUPT` interrupt it. The delete values call `MaintenanceLogTable`'s delete methods, the BCP values queue `BackUpTableBatch`, and `PgRn_CREATE` builds the PGroonga index. The settings-change handler builds `WarnObstacleManager` with `AutoArchiveBatch` or `CSVOutPutJob` to clear warnings. The managed-server code drives login and logout through `ManagedAgentServerStatus` values such as `INITIALIZING`, `LOGIN`, `SYNC_OK` and `NEED_XML`. `ControlCSVOutput` checks for `START`. None of these names exist any more, so I map each one to its new counterpart by meaning and leave the logic alone.

The table-control mapping is a plain one-to-one rename. Copy becomes RestoreExec, interrupt becomes RestoreCancel, table delete becomes DropTable, BCP becomes ForceArcExec, and PgRn_CREATE becomes CreatePGIndex. The monitoring variants take the "AM" suffix. I keep every case calling the same job with the same monitoring flag, because a swapped flag would silently restore or drop the wrong database's table. `ControlCSVOutputCommand.START` becomes `RUN`, and it still just calls `Notice()` and returns.

The status mapping needs more thought. `INITIALIZING` becomes `DuringConnection`, `SYNC_OK` becomes `Connected`, and `NEED_XML` becomes `AccountNameOrPasswordInputMiss`. `LOGIN` maps to `Disconnection`. That mapping fits how the update path uses it: a server marked that way is skipped unless we are reconnecting. A switch from `Connected` to it triggers `logout`, and a request for `DuringConnection` triggers `login`. The periodic job maps `TEMPORARILY_STOP` to `Disconnection` too, and `ERROR_FROM_MA` to `AccountNameOrPasswordInputMiss`. So several old values now share one member, and some conditions that used to tell them apart no longer can. One example is the `!= LOGIN` guard before setting `Connected` after a refresh. I need to confirm that merging them doesn't hide a state the old code separated. That periodic job also compares with `>= NotFound`, which depends on member order in the new enum, so that ordering probably needs a check.

For the warning job types, `CSVOutPutJob` becomes `CSVOutput`. The CSV extractor also moves from `Auto_Csv` to `CSVOutput`, so stopping auto CSV output now clears exactly the warnings the extractor writes. That is a real consistency gain. `AutoArchiveBatch` becomes `TableBackup`, the same type the forced-backup batch and the daily maintenance job use. Turning auto-archive off will therefore also clear forced-backup warnings. That scope change needs a look rather than being assumed correct.

I prefer renaming the references over adding aliases or keeping old members in the shared assembly. The other changed files already use the new names, and two parallel vocabularies would make the next mismatch easy to introduce. Other callers in the project that still use old names will fail to compile, which is useful, but that still needs a full build to confirm.

Tests should pin the dispatcher so each `TableCtrlType` value reaches the expected batch call with the right monitoring flag. They should cover the status update: `Connected` to `Disconnection` calls logout, a request for `DuringConnection` calls login, and a `Disconnection` server is left alone for other requested statuses. They should check that a null response sets `AccountNameOrPasswordInputMiss`. And they should confirm that disabling auto-archive or CSV output deletes warnings under the intended job type.